The level-setup states use the misspelt local name `manhealthValue` for the parsed mana health, and a comment says the game is saved to "playerpwefs". Both make the code harder to read and search. The names and comments should say what they mean, and behaviour should not change.

In this state's setup, `Game.current.Level.manaHealth` is parsed with int.Parse into a local called `manhealthValue`, which is then assigned to `HealthManager.instance.manaHealth`. The name sits next to `playerhealthValue` and reads like a typo of "mana". Further down, the comment before the `PlayerArray` writes says the game class goes to "playerpwefs". That is a garbled "playerprefs", and it misdescribes what happens, because the data is persisted through SaveLoad.Save. I'll rename the local to `manahealthValue` and reword the comment to "save the game class to the save file".

The same copy-pasted block exists in the other scene states, so I'm making the same edits there. I'm also dropping a stale issue reference from a test file header. This is a rename of a local variable plus comment wording only. The parsing, the assignments and the save order stay as they are, so int.Parse still throws on bad text and the save is still skipped in that case. Existing level-flow tests should pass unchanged, and no new test is needed.